The auth timer's tick sometimes does not refresh the session. The timer's clock is coarser and can fire a few milliseconds before AuthenticationExpiration, and that tick apparently does nothing. Every tick should refresh the tokens so the session never outlives its deadline.

ScheduleAuthenticationRefresh sets AuthenticationExpiration to UtcNow plus expiresInSeconds. It disposes the old AuthTimer and starts a new one whose callback calls DoAuthenticationRefresh when CurrentUser is not null. DoAuthenticationRefresh probably compares the current time with AuthenticationExpiration and skips the refresh if the deadline has not passed, so an early tick is lost. I will capture the deadline when the timer is scheduled. In the tick, I set AuthenticationExpiration to now before calling DoAuthenticationRefresh, but only if it still equals that captured deadline. An unconditional reset would clobber a refresh in flight (MaxValue) or a newer deadline from a later schedule. Adding a fixed slack to the comparison would only guess at the clock's error.

The test extends the existing refresh test. It takes the current user and calls ScheduleAuthenticationRefresh(1). It then fires AuthTimer at once with Change(0, Timeout.Infinite), well before the deadline, to stand in for an early tick. It runs "menu action_home" to let the work complete and asserts that the access token changed.